When an asset in a playlist has no name in the database, filling the playlist element data stops with an exception, and the only trace is a log entry. Such elements should load with their other fields intact and the clip name simply left unset.

While reading each row into instPlsElem, the fill sets AssetItemID from _clipID and then calls aDataReader.GetString(5) on the Asset.Name column with no null check. A row whose name is DB null makes GetString throw. That aborts the fill, and the remaining columns and rows are lost. The nearby columns, such as column 6 for ProtectIn, already use an IsDBNull check before they read. So the fix is to apply the same guard to column 5: read the name only when it is not null, and otherwise leave ClipName.Value unset. I prefer this to substituting an empty string, because an empty value would hide the difference between "no name" and "blank name". The existing comment describing the crash also has to be rewritten to match.

A test should feed a reader row whose column 5 is null and check three things. The fill completes, ClipName stays unset, and ProtectIn and the later fields are still populated. A row that has a name should still get its ClipName set. Whether callers cope with an unset ClipName probably needs a look.